When images are moved from one image table to another, their comments are lost. The images, properties and thumbnails arrive in the destination, but the comments do not. Comments should move with their images like the rest of the per-image data, so notes are not silently lost.

In the move loop, each image is moved by its md5 for the image row, properties and thumbnails. Comments and anchors are moved by the image guid. The comments table is probably keyed by md5 like the other image-linked tables. If so, matching on the guid finds no rows, and the comments stay behind in the source table. The cleanest fix is to pass `lv_rec.img_rec.md5` to `tba_image_comments.MoveTo`. That matches how the table keys its rows, and the alternative of rekeying comments by guid would mean a schema change. Anchors keep using the guid. I still need to check that this matches the anchor table's key.

I also need to confirm the comments table's key column and how `MoveTo` builds its where clause. I update the comment above the loop so it says comments move by md5. A test should import images into a temporary table, add a comment to one image and move it to a new table. It should then check that the comment is in the destination and gone from the source, and that comments on images not moved stay where they are.